In the routine that shows pending notices, the local holding each notice's sequence is called v_seq. It sits next to v_SEQ, which names something else, probably the shop's own sequence. The confirm insert passes both side by side, as f_seq and s_seq. Names that differ only by letter case are easy to swap when reading or editing, and a swap would record confirmations against the wrong key. I want the notice's sequence to have a name that clearly says it belongs to the notice. Behaviour and the SQL sent must stay exactly as they are.

The routine loads notices into dataset_kongi and loops over the rows. For each row it copies f_seq into v_seq and s_seq into v_s_seq, then branches on gbn. In the "1" branch it inserts into n_kongi_confirm with v_seq as f_seq and v_SEQ as s_seq. The other branches update n_custkongir or N_KISASTORE_KONGI where f_seq equals v_seq. Only letter case tells v_seq (this notice) apart from v_SEQ (probably a field on the class for the current shop). That is the one spot where both go into the same VALUES list, so the risk of mixing them up is highest there.

I'll rename the local to v_kongi_seq. That ties it to dataset_kongi and dbcon_kongi, which already use the same word. I'm not renaming v_SEQ, because it is probably shared with other code and renaming it would spread the edit well beyond this routine. Related edits elsewhere take the same approach: they rename the locals and leave the shop-level names alone. The declaration and all four uses (the assignment from the row, the insert and the two updates) have to change together. If I rename the declaration and miss a use, the build should fail and point at the leftover. The exception would be another member also called v_seq, because then the leftover would compile against it without any warning. I still need to check for one. v_s_seq keeps its name. QuoteSqlValue and the SQL text stay as they are.

Nothing should change at runtime. A test can pin that down by checking the SQL strings for each gbn branch. The n_kongi_confirm insert should carry the row's f_seq first and v_SEQ second. Each update should filter on that same row's f_seq.